The daily gold gift compares only the day of the month. A player who last collected on the 5th and returns on the 5th of a later month gets nothing. The gift should come on any new calendar day, whatever the month or year.

Goldbonus stores "timebonus" as DateTime.Now.Day and later compares it with today's Day. Two different dates that share a day number, like 5 March and 5 April, look identical, so the gift of 5000 is skipped. The fix is to store an absolute day count: the whole days elapsed from DateTime.MinValue to now. That value differs for every calendar day and still fits in an int, so PlayerPrefs.GetInt/SetInt keep working. I could encode year, month and day into one int, but the elapsed-day count is simpler and compares in one step. The outdated comment about day-of-month goes too.

A stored value from the old scheme is a small number. It won't equal the new count, so such players probably get one gift on the first launch after the update, which seems acceptable. The minute-based timers in ButtonBuyControl and ButtonInapp have the same month-wrap flaw, so they move to an absolute minute count from Ticks. A test should set "timebonus" to the count for a date a month back, relaunch, and expect gold to rise by 5000. It should also check that a fresh first launch gives no gift.